The script AST matchers no longer fit the AST model. The AST now uses the shared choice type, whose kind is a common enum with Value1 and Value2, and optional members are tested for presence rather than compared to null. The matchers still refer to per-node nested kind enums such as OrasComputeReportClause._report.ValueKind and OrasBreakAction._reportElement.ValueKind, and still check optional members against null. Both single and multi matching need to work against the new representation, with the same behaviour as before. The matcher classes are also excluded from code coverage, so their tests do not count, and that exclusion should go.

The matcher processor for script ASTs matches choice properties and optional properties by hand. For a choice such as Report on a compute-report clause, or ReportElement on a break action, it first checks that the node's Kind equals the kind the prop matcher expects. It then branches on that Kind to run MatchCompound on Value1 or MatchAtom on Value2, and anything else gives MatchResult.Fail. The multi-match path has the same branches but enumerates results. Today those branches compare against nested enums like OrasComputeReportClause._report.ValueKind.Value1. Each choice property has its own kind type, and the AST no longer supplies those types.

The cause is the move to Zenletia.Common.AST.Choice. The companion SQL node code already builds on Choice<OraDropAll, OraKeyword>, and the SQL matchers are to compare against ChoiceKind.Value1 and Value2. So here I compare Kind against the shared ChoiceKind values and keep the branch structure as it is. Value1 stays the compound alternative and Value2 the atom alternative, as before. Optional properties change the same way. Assign and AttributeName are checked today with "!= null" and "== null" before .Value is read. I switch these to HasValue, the presence test the prepare code in the companion file also uses, for example on StatTermination and Skip. A null comparison probably no longer means "absent" under the new optional representation, or may not compile at all, so HasValue is the correct test.

I prefer comparing against the shared enum over keeping per-property aliases or casting to int. The prepare side already casts the kind to int for PrepareChoiceTypeMatcher, but in these matchers the typed enum comparison is clearer. It also means every choice property reads the same way, with no per-node kind types to keep in step.

The edge cases are unchanged, and I have to keep them that way. A Kind that is neither Value1 nor Value2, such as the default None of an unset Choice, still falls to Fail in single matching. In multi matching that case enumerates nothing. The first Kind check against the prop matcher runs before the variant branch, exactly as now. For optionals, all four pairings must hold. Present and specified runs the inner matcher. Absent and unspecified succeeds with the current bindings: a new MatchResult(true) in single matching, or SingleElementSequence(result) in multi matching. A mismatch either way fails. In the multi path, the mismatch on Assign ends with break, while the mismatch on AttributeName ends with yield break. I leave that control flow as it is.

Other parts move with this. The prepare methods in the companion partial class get the same Kind and HasValue edits. The SQL matcher processor does the same for its choice properties and needs a using for Zenletia.Common.AST. I also drop the ExcludeFromCodeCoverage attribute from every MatcherProcessor partial. An attribute on any one part applies to the whole type, so leaving it on one would keep the class excluded. The Zenletia.Common.SymbolicAutomata using looks unused here, so I remove it, and a build will confirm nothing relied on it. The remaining matchers further down this file still need a look for leftover nested kind enums or null checks.

Tests should match a clause whose Report is Value1 and one whose Report is Value2. Each should succeed against a matcher expecting that kind and fail against the other, in both single and multi matching. For Assign and AttributeName, tests should cover all four presence and Specified combinations, and check that the absent-and-unspecified case keeps the incoming bindings unchanged. Since the matchers now count toward coverage, these tests also show up in the coverage numbers.